The FPTabGov form, which shows the government tables (IRRF and INSS), still depends on the ELDETEC.Windows and ELDETEC.Windows.Forms namespaces for its command types: Command, CommandUpdateEventHandler and CommandUpdateEventArgs. The shared Windows Forms library now lives under the WK namespace, and other programs such as FPCalc are being moved to it. This form should compile against WK.Windows and WK.Windows.Forms as well. The two table commands, their toolbar buttons and their menu items must behave exactly as they do today, including the checked state and the rule that disables them while no company is open.

Right now this form imports ELDETEC.Windows and ELDETEC.Windows.Forms. Its two command fields, exibirINSSCommand and exibirIRRFCommand, are declared with fully qualified ELDETEC.Windows.Forms.Command types. The same qualification appears in several other places: where InitializeComponent creates the commands with this.components, in the array passed to radarCommandList.Commands.AddRange, in the CommandUpdate handler wiring, and in the signatures of exibirIRRFCommand_CommandUpdate and exibirINSSCommand_CommandUpdate, which take a CommandUpdateEventArgs. Once the generic forms library answers to WK, every one of those references has to point there. The Radar-specific namespaces don't move. ELDETEC.Radar, ELDETEC.Radar.Windows and ELDETEC.Radar.Folha.Biz stay as they are, and so do RadarCommandList and RadarStatusBar.

The fix is mechanical. The two using directives become WK.Windows and WK.Windows.Forms, and every fully qualified ELDETEC.Windows.Forms name becomes WK.Windows.Forms. Most of the explicit qualifications are designer output, so I could drop them and rely on the using directive. I'll keep them fully qualified anyway. That matches how the designer writes InitializeComponent, and it keeps the form easy to regenerate. It also matches what the FPCalc form does in the same migration, where the fields and handler wiring are rewritten with the WK prefix rather than shortened.

One subtle point is the constructor. It attaches RadarCommandList.TemEmpresaAbertaCommandUpdate to both commands' CommandUpdate events. That static handler has to have a signature that is compatible with the WK CommandUpdateEventHandler, otherwise the delegate construction will not compile. RadarCommandList lives in ELDETEC.Radar.Windows, and FPCalc already wires the same handler through WK.Windows.Forms.CommandUpdateEventHandler, so the Radar layer has probably already been moved onto the WK types. The Commands collection of radarCommandList must likewise accept WK.Windows.Forms.Command[] in AddRange. Both are compile-time questions, and the build will answer them. The same goes for RadarStatusBar assigned to StatusBar.

I also need to check whether this file uses anything else from ELDETEC.Windows that might have landed somewhere other than WK.Windows. FPCalc reveals one such case: WinApp.Current is now referenced as WK.Windows.Forms.WinApp rather than under WK.Windows. In this file I only see the command types, so I expect the two directives to be enough. Still, any unqualified use further down that resolved through the old ELDETEC.Windows import, such as a menu item's "Sobre" text built from WinApp, needs a look, because with both WK usings present it would still resolve. Beyond this file, the project's assembly references must switch from the ELDETEC Windows library to the WK one. The designer's .resx and any other forms in FPTabGov need the same treatment.

Behaviour should not change at all. exibirIRRFCommand_CommandUpdate still sets e.Checked when controleAtual is an IRRFUserControl. The INSS handler does the same for INSSUserControl. Both commands still have two update handlers attached: the designer-wired checked-state one and the company-open gate added in the constructor. The ToolTipText values "Imposto de Renda" and "Previdência Social", UpdateOnly = false, and the CommandExecute handlers that call ExibeIRRF and ExibeINSS all stay as they are.

There is little logic to unit-test here. What a check should pin down is that the project builds with no reference to the ELDETEC.Windows assemblies. It should also confirm at runtime that with no company open both toolbar buttons and menu items are disabled. After a company is opened they should be enabled. Choosing IRRF should check only the IRRF command, and switching to INSS should move the check. That shows both update handlers still fire through the WK Command type.